The main form's code is hard to read because three of its controls have opaque names. These are the theme tree in the left split panel, the report tree in the dock panel, and the web browser on the news tab. Some helper members related to them have the same problem. Anyone fixing a bug in report-node updates or news loading first has to work out which control a name like uD2QGht4u0 refers to. I want every one of these to have a name that says what it is, everywhere it is used. Behaviour must not change at all.

Right now the designer part of the form declares three controls with names that tell me nothing. eYFQMab9De is a TreeView added to splitContainer1.Panel1 and wired to tvThemeType_AfterSelect, tvThemeList_ItemDrag, tvThemeList_DragDrop and related handlers. uD2QGht4u0 is a TreeView docked in panelDockContainer4, using cmsFavorite as its context menu and wired to treeViewReport_AfterSelect and treeViewReport_NodeMouseClick. BNOQ6ZeioI is a WebBrowser on tabPage3 whose DocumentCompleted goes to NewsBrowser_DocumentCompleted. The event handlers already carry sensible names, so they are the clearest evidence of what each control is for.

I'll take the new field names from those handlers: tvThemeList, treeViewReport and newsBrowser. Another option is to reuse each control's Name string ("treeView1", "treeView4", "m_pWebLogin"). I'm not doing that. The first two are generic. The third is misleading, because the browser shows the news page and not a login page. I'm also leaving the Name property values and the "// treeView1" style comment headers as they are. Name is a runtime string that something could look up, so changing it would be a behaviour change. That is separate from a pure rename and should be considered on its own.

The designer file is only half of the job. The form is split across partial classes, and the other parts use these fields directly. They check treeViewReport.SelectedNode in the report menu handlers and call Nodes.Find on it when updating a report node. They read txtPingLunCount out of the news browser's Document, and they use InvokeRequired, Invoke, Tag, Navigate and ContextMenuStrip on it in the news-change path. LoadThemeTree clears the theme tree and adds the root node. The same cleanup covers the other opaque members in those files. The singleton field becomes instance, the News.html path becomes newsPagePath, the ThemeClass and KeywordClass holders become themeClass and keywordClass, and the report-node update method becomes UpdateReportNode. That method is referenced in more than one way. It is called inside anonymous delegates passed to ReportEdit.UpdateReportTree, and it is wrapped in a ReportSelect.Dele_ChangeReportNode in the constructor path. Every one of those references has to move together.

Edge cases to watch: the compiler will catch any direct reference I miss in a partial class, but it won't catch a string lookup. So I still need to search the project for the old identifiers in string literals, reflection, or settings. The form's .resx also needs a look. The designer keys localizable resources by field name, and a stale key there would be silently ignored instead of failing the build. I also have to keep the designer file in a form the designer can reopen. The declaration, the instantiation in InitializeComponent, the Controls.Add call and the property block for each control all have to use the same name.

No logic changes. The Dock, ImageIndex, ImageList, SelectedImageKey, SelectedImageIndex, Size, TabIndex, AllowDrop, ScriptErrorsSuppressed and shortcut settings are carried over exactly as they are, and so are the event subscriptions. Only the receiver name changes.

To verify, the project must build cleanly first. Then a quick behavioural check should confirm the renamed fields are wired to the same controls. The theme tree should still load the root node and still accept drag and drop. Editing or creating a report should still update or insert the node found by REPORTID or PARENTID in the report tree. Selecting a news item should still navigate the news tab's browser to the local News.html, or do nothing when that file is missing. It should also still pick up the previous comment count from txtPingLunCount.